The base-data save tests do not yet cover the marketing dialogs or the asset-depreciation checks. Nothing confirms that saving a sales contact writes its row, including the combined contact date and time. Nothing confirms that a target group saves from its first master page, or that a mail template's per-language subject and text are stored after the general save. The refusals for an invalid depreciation variant and for changing a system booking type are also untested. I want tests that pin each of these down, so a regression in these saves shows up instead of silently corrupting data.

The test class already has the pieces I need. goOwnIDs gives a client context with its own ID range, goSave builds a save request for a dialog name, gsSaved returns the new key, and mRefused asserts that a save fails with a message fragment. Earlier tests such as the UserLanguages one use this pattern, so the new coverage should follow it rather than call the save classes directly. The numbered comments (099, 096) tie each test to the dialog group it covers, and I'll keep that convention.

For the marketing group I combine three dialogs in one test, because they share setup. I reserve IDs from the own range for tdSalesContacts, tdMarketingTargetGroups and tdMailTemplates through Issue27IDs.mFromOwnRange. I load the table definitions with mTableDef, marking ContactDesc and TargetGroupDesc as required. Before running I delete rows matching 'Besuch 27%' and 'Gruppe 27%' so reruns start clean. Looping over two suffixes, A and B, shows that a second save creates a separate row rather than overwriting the first.

The interesting points are where the dialog fields do not map one-to-one to columns. For a sales contact, txtContactDate and txtContactDateTime should end up as one ContactDate value, so I assert the full 2025-02-03 10:30 timestamp. A target group's description arrives inside txtXmlMasterPage1/DlgParams, so I read TargetGroupDesc back to prove the master page is unpacked. A mail template sends its texts in txtXmlMasterPage3 as escaped HTML per language, with a subject field each. I assert that the DE row in tdMailTemplateTexts carries the subject and contains the body. Where EN is empty, no row should be written at all, and asserting that absence catches a save that writes blank language rows. The refusals check that a missing ContactDesc or TargetGroupDesc yields the "Missing;" message, including when the target group page holds only other fields.

For the asset checks I need a real linear variant to point at. I seed 'Linear 27' (ID 2700001, AccrualType 0, BookingInterval 12) directly with glDBExecute after deleting any leftover. Then I save variants 2700002 and 2700003 with valid date and amount ranges, type 3, interval 12 and that linear name. They must pass, and I include oErrors.sErrText in the assertion so a failure explains itself. After that I check four refusals separately. The first has the valid-to date before the valid-from date. The second has the to-amount below the from-amount. The third is type 1 with interval 1, and the fourth is type 3 with interval 1 referencing the linear variant. I match on the fragments "Abschreibungsvariante" and "Linear" rather than full messages, so wording tweaks don't break the test. Which rule the third and fourth cases trip, the pool interval or the linear-variant check, still needs a look at the checking code.

For booking types the rule is that a system type's description may not change. I pass the old values as a DlgParams block with txtIsSystem -1. Saving the same description passes, and changing "Zugang" to "Abgang" is refused with "Buchungstyp". A non-system type whose old params lack txtIsSystem may be renamed freely, which guards against the check being over-broad.

No production code changes for this. The tests rely on the existing helpers and on the seeded address 12211, which I assume exists in the test database. If it does not, that needs a look before these tests run.